When saving driver information fails outright, for example because the server cannot be reached, the error is shown but the driver form then goes on to its usual close-or-clear step. The user can lose the form and everything they entered, though nothing was saved. A failed save should leave the form open with its contents as they were, so the user can retry. Failures after a successful save should still behave as they do today.

In SaveDriverInfo, the single catch around the whole save shows the exception text with MessageBox.Show and then falls through. After that comes the step that, when pNext and mServiceType are both empty, probably disposes the form, and otherwise clears it and keeps it open. The comment there says this is on purpose for an exception raised in the warning copy after a successful save. But the same fall-through also runs when the save call itself throws. A dropped connection then looks like a finished save: the form closes or is wiped, and the user's edits are gone.

I need to tell "before the save went through" apart from "after". I'll keep a local bool that starts false and is set right after the save result has been checked and found good, which is the point where the policy-message branch would otherwise have returned. In the catch, after showing the message, I return early if that flag is still false. The form is then left exactly as the user had it. I could instead set mServiceType in the catch to steer into the keep-open path, but that path clears the form, which still loses the edits. Rethrowing would take the error out of the handler the code relies on. The two comments should be reworded to match.

A test should sign in, register a driver and open its form. It then points ServerAddress at an unreachable address once the first confirm box appears, and answers the delete and save prompts. It should check that the third message contains WebException, that the form is not disposed, that the name field still holds its value, and that reopening the driver shows the state unchanged as 정상. The old address must be restored in a finally block.